When the extracted claim text contains the 記 marker somewhere in the middle rather than at the end, the trimming step still fires and cuts the text wrongly. Trimming should only happen when the text actually ends with the marker; other text should pass through unchanged.

At this point `result` is the text up to `index`, with literal occurrences of the `regex前記` string stripped out. The guard checks `result.Contains(PickupClaimElementsCommon.text記)`. The removal that follows builds a regex and drops the span from the first `regex記` match up to the marker, and the comment already describes that marker as the one "at the end of the text". So the guard is looser than the logic it protects. A marker that merely occurs inside the text still triggers the removal, even though the removal assumes the marker closes the string. Ordinary claim wording that happens to contain the marker mid-sentence can therefore be cut.

I'll tighten the guard to `EndsWith` and update the comment to match, leaving the regex removal itself alone. Text that has the marker only in the middle now stays intact. I should still check whether trailing whitespace or punctuation can follow the marker here, because `EndsWith` would then miss it. I also want to confirm that the culture-sensitive default of `EndsWith` is acceptable, since `Contains` compared ordinally.

A test should pin down two cases. Text ending in the marker still loses the span. Text with the marker only mid-string comes back unchanged.